If the song list reopens while the background music is still fading out, the new track starts and then gets silenced and stopped by the old fade's completion. The menu ends up with no music. Music that starts during a fade-out should keep playing at its normal volume.

StopBGM clears isPlayBGM at once and starts a DOFade to 0 on bgmSource, with an OnComplete that calls bgmSource.Stop(). PlayBGM only checks isPlayBGM, so it can pick a new clip and set the volume while that tween is still running. The tween keeps pulling the volume toward zero. When it completes, it stops the source and kills the new track. The fade tween is never kept anywhere, so nothing can cancel it.

I'll keep the tween from StopBGM in a field. When PlayBGM really starts a track, it kills that field first. The fade and its Stop callback then never touch the new clip. This is simpler than checking isPlayBGM inside OnComplete, which would still leave the volume fading down. The field starts as null, so I need to check that DOTween's Kill extension tolerates a null tween. If StopBGM runs twice, the field holds only the last fade, and the earlier fade could still finish and stop the source. That probably needs a look too. A test should go back to the menu, let the music start fading, reopen the song list, and after the fade would have ended check that bgmSource is playing at 0.6.